When a player rejects a guild invitation from the mailbox, the game still treats it as accepted once the server replies: the guild accept flow runs exactly as it would for an accept. Rejecting an invite should only dismiss the mail item, and accepting should keep working as it does now. Otherwise players get pushed toward joining guilds they just turned down.

The accept and reject click handlers both store the clicked item in handledItem and call MailManager.HandlMailWithCallback with true or false. Both pass the same HandleMailCallback, and the existing comment says so. In that callback, the GuildInvitation branch calls GuildManager.AcceptInviteGuild unconditionally before DoItemTweenAction. The callback has no way to tell which button started the request, so a reject ends up in the accept path. I could give reject its own callback, but that would duplicate the whole response handling for the other mail types. A simpler fix mirrors how handledItem already works: record the accept/reject choice in a field when the click happens, then check that field in the callback.

I'll set the field in both handlers before the request goes out. It defaults to true, so any other path into the callback behaves as it does today. In the GuildInvitation branch, AcceptInviteGuild will only run when the choice was accept, while the tween still runs either way. Like handledItem, this assumes one request is in flight at a time. Rapid clicks across several items could overwrite the field, just as they already would handledItem.

A test should check that rejecting an invitation never calls AcceptInviteGuild but still removes the item, and that accepting calls it once.